Reader objects created with the default constructor never react to tag notifications or network-failure errors: single-tag inventory waits never complete and the broken-network callback never fires. Once wired up, a network error on one reader must not be reported to every reader, only to the one that failed. Single-tag inventory must not fail when the pending request is cleared from another thread mid-notification. The frequency query must report failure when the band query fails, not quietly continue with FCC as the band.

The parameterless Reader constructor is empty, so Reader_OnMessageNotificationReceived and Reader_OnApiException exist but nothing subscribes them. Without that, tag data never reaches a waiting single-tag inventory and brokenNetwork is never raised. I'll hook both up in the constructor. OnApiException is reached through the class name, so it is a static event shared by all readers. Hooking each instance to it means every reader's handler runs for every error. So the handler has to check that senderName matches this.ReaderName before treating "FFF22" as its own broken network. The other constructors probably need the same wiring, which I still need to check.

In the notification handler, stInventory and its ev field are read several times. The waiting thread can clear stInventory or ev between the null check and the Set call, which would throw a NullReferenceException on the notification thread. Copying stInventory into a local, and ev into a local, and using only those copies closes that gap. At worst a late tag fills TagData on a request that has already ended, which is harmless. A lock would also work, but it would put the waiter and the notification path on the same lock. The local copies are enough because the code only needs a stable reference.

In the frequency query, a failed MsgFrequencyBandQuery currently leaves fb at FCC and goes on as if that band were real. Instead I'll set errStr from the band message's ErrInfo and return null, the same as other failure paths. Tests should pin down four things. A notification with tag data releases a waiting single-tag inventory. An FFF22 error from another reader name does not trigger brokenNetwork. Clearing stInventory concurrently does not throw. A failed band query yields null with errStr filled.